When the command-line switches cannot be parsed at all, reporting that failure crashes with a null reference instead of showing the real error. The user never learns what was wrong with the arguments. A bad command line should produce its parse error like any other failure.

PublishException first calls SetErrorLog and then checks _params.Silent. SetErrorLog reads _params.ErrorFile before deciding whether to add a TextWriterTraceListener, and it only adds one while Trace.Listeners.Count is exactly 1. Both methods assume _params is already set. If the switches fail to parse, _params is probably never assigned. The first dereference then throws inside the error handler, and the parse error it was meant to report is lost.

I'll guard both reads with a _params != null check. Without parameters there is no Silent flag and no error file to honour, so the exception should go through the non-silent path, and no file listener should be added. Creating a default parameter object is another option, but it could hide the fact that parsing failed, so I'll leave that alone. A test should feed unparseable switches and check that the parse error itself comes out, not a NullReferenceException. I still need to check that nothing else on that path reads _params.